The GDB console view control in the add-in describes every line it shows with the GDB session enums from the Common_Backend subsystems namespace. That ties a pure WinForms display component to backend internals, so the control cannot be reused or built without pulling in the debugger backend. The control should describe lines with its own neutral log line type and direction. Coloring, filtering, search and command-timing behaviour must stay exactly as they are. Callers that append lines should pass these neutral values and not the backend's GDB-specific ones.

Right now the console view stores each entry as a GDBLine whose Type and Direction fields are GDBLineType and GDBLineDirection. Those enums come from ObraVik.Common_Backend.Subsystems, and that is the only reason for that using directive. They run through the whole class. _LineColoring is keyed on GDBLineType. The theme setup assigns brushes for StdErr, Error, Exit, LogOutput, TargetOutput and Done. The UserCommandsAndErrors filter lets internal commands through only for TargetOutput, Error and LogOutput. The brush lookup picks _OutgoingLineColor for any Tx line. The search walk tracks lastOutgoingCommand on Tx lines. The command-duration logic starts at a Command line and ends at Running, Done or Error. The public AppendLine signature also exposes both enums to every caller.

So the need is purely about dependencies. A display control should not depend on the backend's view of a GDB session. Each of those enum references is a link I want to cut. The plan is to switch the control to LogType and LogDirection, which probably sit in a namespace the file already imports, and then drop the Common_Backend using entirely. I'll confirm where they are declared before relying on that.

One shortcut would be a using alias that maps the old names onto the backend enums. That would change nothing real, because the dependency stays. Another option is to keep the backend enums inside the control and translate at the edges, but that is backwards, since the control is the thing that should be independent. Renaming the types across the file is mechanical, and it makes the control's public surface, mainly AppendLine and GDBLine, speak the neutral vocabulary. For this to compile and behave the same, LogType has to offer every member the control uses: StdErr, Error, Exit, LogOutput, TargetOutput, Done, Command and Running. LogDirection has to offer Tx. The control's logic does not change at all. Only the type names do.

There are a few edge cases. The coloring dictionary is keyed by enum value, so any LogType member with no entry has to behave as before under the existing lookup, which probably falls back to a default brush. I need to check that the outgoing-color branch still runs before that lookup, so Tx lines keep one color whatever their type. The bounds check in the search loop, which covers lines appended after matchingLines was sized, is untouched by the type swap. If the new enums differ from the old ones in member order or underlying values, anything that persisted or cast raw integers would break. I'll search for such casts.

The larger part of the work is in other files. Every caller of AppendLine currently passes GDBLineType and GDBLineDirection values, so each one must either produce LogType and LogDirection directly or map from the backend values. Wherever the backend still uses its own enums, I want a single explicit mapping function rather than scattered casts. I also have to check whether anything else reads GDBLine.Type or GDBLine.Direction from outside the control.

Tests should pin down behaviour rather than names. Each type should get the expected brush in both light and dark themes. Tx lines should always use the outgoing color. Under UserCommandsAndErrors, internal commands should be hidden unless they are TargetOutput, Error or LogOutput. Command timing should start on a Command line and close on Running, Done or Error. Finally, mapping every backend GDB value through the caller-side conversion should give the same result the control showed before.